Several names across CbManager7 are misspelled, for example the suffix callback "getSurfixCallback", "firstemind", "GetAllRecored", "OPenLinks" and "SetSecondSeatchSelcted". They make the code harder to read and search. The names should be spelled correctly, and behaviour should not change.

In the Suffix dialog, the public field getSurfixCallback is an Action<string>. btnOk_Click passes the trimmed text box value to it, then sets DialogResult to OK and closes. The XML summary repeats the same misspelling. I am renaming the field to getSuffixCallback and fixing the summary. The invoke call stays null-conditional, and I change nothing else in the dialog.

The field is public, so every assignment to it has to change along with it. The form that opens the dialog assigns s.getSurfixCallback = GetSurfix. I rename both sides there, so the handler becomes GetSuffix and calls Forms.AlterSuffix. Forms is also used for OpenLinks and GetAllRecords, so those methods must be renamed where they are declared. firstemind needs renaming at its declaration too. I should search for any other references to these names that I might miss. A compile is the real check. It is also worth confirming that entering a suffix and pressing OK still renames the selected files.